Logging in to a device fails or misbehaves when the user name or password contains a semicolon. The login thread receives its arguments joined by semicolons, so such credentials get split incorrectly. Any valid password, including one with semicolons, should log in correctly.

Today the method that starts the login thread packs the MAC address, _UserName, _Password and the guid into one string separated by ";". DeviceLogin then splits that string on ";" and reads the parts by index, with str[0] as the MAC. If the password or user name contains a semicolon, the split produces extra parts and shifts every field after it. The password gets truncated and the guid slot receives a fragment. That is the bug. Escaping the semicolons or choosing a rarer separator would only move the problem. Since Thread.Start already takes a single object, I'll pass a string array in the same order and cast it back in DeviceLogin. The field order then stays the same, and the code that reads str by index probably needs no change.

The only producer of this argument appears to be this Start call, but I still need to check that nothing else starts DeviceLogin with a plain string. After the change the `as string[]` cast would turn such a caller's argument into null. A test should log in with a password that contains ";" (and one that is empty) and confirm that the device is matched by MAC, the full password reaches the login, and the guid is passed through intact.